The host tests only walk the first launch as far as typing a name on the child entry page. No test saves the child and reaches the main shell, so the app's main screens go untested. Any future test of those screens would have to repeat the whole onboarding, billing, login and day-calculation walk on its own. Tests should be able to start a first launch that ends on the main shell with a child saved. The startup test should carry on through the shell's tabs.

Today `StartupTests` has its own private `WaitFor<T>`. It loops up to 100 times while `Session.CurrentPage` is not a T, sleeping 100 ms and calling `Session.RunUntilIdle()` each time, then returns `Assert.IsType<T>`. The one test taps "Пропустить" three times and "Выбрать" once, types the name and checks `Session.Screen()`. It stops before "Сохранить", so nothing past the child page is covered. Because the wait helper is private, other test classes cannot reuse it.

I'll move `WaitFor<T>` into `HostTestBase` so every test class can use it. I'll write it over `Session.WaitUntil` with a condition, so the retry loop lives in the session and not in each test. That method probably has to be added to or checked in the session class. Next to it I'll put `StartWithChild(name, birthday)`. It walks the same steps a user does, types the name and a birthday string, taps "Сохранить" and waits until `Session.App.MainPage` is a `Shell`. It waits on `MainPage` and not `CurrentPage`, because the swap to the shell is the real end of startup. Tests that need a particular tab can `WaitFor` it afterwards. The default birthday "2026-06-01" is typed as plain text, so I still need to confirm that the date field accepts that form. The Xamarin.Forms and AppStartup usings move into the base class with the helpers.

The startup test then calls `StartWithChild()` and asserts that `MainPage` is `AppShell` and that the first page is `SleepListPage`. It taps "События", "Статистика", "Навигация" and "Сны" in turn, waiting for each tab's page. On the menu page it checks that the child's name "Аня" is on screen, and at the end it checks that `Session.Errors` is empty.